On the norsadex2 statement, a property whose only overdue period falls in the current year gets a fine equal to its base tax. With no update or surcharge rates, a 500 balance shows a fine of 500 again, so the amount owed is inflated. That period's fine should be its update plus surcharges, the same rule that already applies to overdue periods from earlier years.

In the branch where AV210Venci == 1, meaning exactly one overdue period in the current year, the code sets AV124Impor to AV128Impor plus AV153Recar. That is the base plus surcharges, and the comment says the same. Every other case computes the fine from the update, AV35Actual, plus surcharges. So a single current-year overdue period has its tax charged a second time as the fine. The fix is to use AV35Actual + AV153Recar in this branch and to correct the comment. I am leaving the else path alone, since it probably already follows the prior-year rule. I should still check that AV35Actual is set for current-year periods at this point, so it isn't left over from an earlier loop pass.

The test inserts one period for property 2891 with status 'NVO', balance 500, period 1 of today's year, due yesterday. With no rates configured, the row should show update 0.00, fine 0.00 and balance 500.00, not a fine of 500. The dates come from today's date and CURRENT_DATE - 1, so the test keeps working in later years.